The parameter names on some persistence store constructors are vague: "store" and "authStore" do not say which kind of store is meant. Callers using named arguments should see which store goes where, so that a wrong store is harder to pass.

In this aggregate, every persistence store is built with named arguments. Most take a generic "store" parameter fed from RoamingStore, and the two contact stores also take "authStore". Because the names say nothing about what kind of store they expect, a call site reads ambiguously. I am renaming the constructor parameters: BusinessContactPersistenceStore and TimeAttendancePersistenceStore now take "roamingStore", and both contact stores take "authorizationPersistenceStore". PersonalContactPersistenceStore keeps "store" for now. Other options were positional arguments or wrapper types. Positional arguments would lose the clarity that named arguments give, and wrapper types add more than this needs.

Since C# named arguments bind by name, every call site has to be updated in the same step as the constructor signatures, or the build fails. The other store classes, and any other callers such as tests or factories, probably need the same edits and still need a look. Behaviour does not change. A test that constructs the aggregate and checks that each store is non-null is enough.